The town core has no shared vocabulary for a few recurring states. These are what a hero is doing, which leg of an expedition a run is on, which shelf a piece of gear sits on, and what kind of thing happened in the village. I want these as named, typed values in the town namespace, so the simulation and the UI stop using ad-hoc strings or flags for them.

The town namespace opens with a small result type whose ToString gives "ok" or the error, and then moves straight into the village section with the hero definition. Nothing between them names a hero's current activity (idle, working, on an adventure, resting) or the phases of an expedition (outbound, at the site, returning, done). Nothing names the gear shelves (weapons, tools, jewelry) or the kinds of village event the log and notifications report, such as shop output, finished upgrades, recruits, deaths, cleared dungeons, departures and returns, rests, game end and rare visitors. I'll add four plain enums just above the village section so every later type in the file can use them.

Plain enums are better than string constants here. Switches over them can be checked by the compiler, and serialized state stays stable as long as I only append members. I'll keep the members in a deliberate order for that reason. The code that now holds these states as strings or booleans probably needs a look so it can move over. A test should check that expedition phases advance only Outbound, then AtSite, then Returning, then Done.